When location isn't available, either because permission is denied or no fix arrives within the timeout, zooming the map to the visitor's position throws and the app breaks. Instead, the visitor should get a clear "location services unavailable" alert and the map should stay where it is. Also, the map below the 55-unit header is sized to the full parent height and runs past the bottom. It should fit the remaining space.

Right now the zoom routine sets DesiredAccuracy to 500 and awaits locator.GetPositionAsync(10000). It then builds a Position from the result with no guard. If permission is missing or the 10-second wait expires, GetPositionAsync throws and nothing catches it. I'll wrap only that await in a try/catch. On failure I show DisplayAlert with the LocationServicesUnavailable title and message and the OK action, then return early so the map isn't moved. I'm deliberately not falling back to a default coordinate, because leaving the map in place is less surprising. The sibling map page needs the same guard. Its button handler should become async and await the zoom so the alert is awaited too. The resource strings probably still need adding in every language.

While I'm in this file, the map is placed at y=55 but given the full parent height, so it overflows. Its height constraint should become p.Height - 55. A test should pin down the denied or timed-out case: the alert appears, it can be dismissed, and the view stays unchanged.